In RoomDate.SetDay, the four local strings that hold the labels for time, AM/PM, date and message are called text, text2, text3 and text4. A reader cannot tell which value goes to which label without following every switch case through to the assignments at the end. Give these locals names that say what they hold, so the method reads clearly and is easier to review. This is part of a wider naming cleanup across the popup and room classes. Nothing the player sees should change: every label must show exactly what it shows today for each story type.

SetDay looks up the DateMessage for the current character, who. It then starts four strings as empty and switches on storyType. DATE1, DATE2 and SPECIALDATE each fill the strings from the matching numbered fields: time, AmPm, a date formatted with Localization.Get("text282") from month, day and dayOfWeek, and ment. Any other story type leaves all four empty. The strings then go to labelTime, labelAmPm, labelDay and labelMent. The logic is fine. The trouble is the names text through text4: they say nothing about which label each value feeds, and a slip such as swapping text2 and text3 would be easy to miss.

I'll rename them timeText, amPmText, dateText and mentText, taking each name from the label it fills. I'll call the third one dateText and not dayText, because it holds the whole formatted date, not just the day. I'll keep mentText close to the existing ment field and labelMent, so the link stays easy to follow. I'll leave the switch alone rather than fold the three cases into one helper that takes a suffix number. That would change the structure in what is meant to be a naming-only cleanup. The DateMessage fields are separate named members, so that helper would need reflection or a change to DateMessage. The existing comment about other story types leaving the labels empty still holds, so it stays.

Edge cases don't change. The default path still gives four empty strings. The lines that follow, for labelDescription, labelName and the icon path, don't use these locals and stay as they are. The names are local to the method, so nothing outside it refers to them and no other file has to change for this method. The same kind of rename is going on in the other popup and room classes as part of the wider cleanup.

There is no new behaviour to test. A check should confirm that for each of DATE1, DATE2 and SPECIALDATE, each of the four labels still gets its own field: labelTime the time, labelAmPm the AM/PM value, labelDay the formatted date and labelMent the message. It should also confirm that another story type still leaves all four labels empty.